A comet that has been launched at the player does not appear to fly at its own speed. Over a frame it should move by its velocity times the frame time. Comet speed sets how hard the game is and how fair a hit feels, so it should be fixed and guarded by a test.

This test already covers how a player's token mass drops and how a comet hit takes tokens and resets the multiplier. Nothing checks how far an active comet actually travels in a frame. I suspect comets in `GravityGame.ms_oActiveComets` are advanced more than once per frame, or with the wrong scaling. I still need to look at the update path and fix it there so that each live comet moves exactly once per frame.

For the test, I take a comet from `ms_oFreeComets`, `Launch` it toward the player's position and add it to the active list. I record its position, expect a step of `mVelocity.Length() * mc_fFrame`, then run one `StepFrame`. The distance moved must fall between 0.9 and 1.1 of that step, which leaves room for float error. Afterwards I set `bIsAlive` false and step once more so the comet is cleared. That keeps it from hitting the player and disturbing the comet-hit checks that follow.